Closing an auto-functions panel for a tile layer does not fully detach it. A disposed panel keeps reacting to its layer's property changes and to layer lock changes. It also still responds to tile-selection events on the event aggregator. That can mean stray property notifications, or a finished tile-selection workflow being acted on by a panel nobody sees. Once disposed, a panel should ignore all of these.

Right now the auto-functions panel's dispose path only calls DisposeViewModels before the base class runs. When the panel is set up, it probably subscribes to the event aggregator, the layer lock service's LockChanged and the tile layer's PropertyChanged, and none of those are undone. The closed panel therefore stays reachable from the layer and the services. It keeps raising PropertyChanged when a lock flips or a tile is marked acquired. It may also handle a HandleTilesSelectionEvent asking to finish tile selection and end a workflow it never should touch.

The fix is to undo each subscription in the disposing branch: unsubscribe from the event aggregator, detach LayerLockService_LockChanged, and detach TileLayer_PropertyChanged, guarding against a null TileLayer. I'd rather do this explicitly than switch to weak events, because it keeps the lifetime clear and is the same treatment the template panel needs for its job director and selected-layer handlers. That panel needs the same treatment, so I'm fixing it alongside.

The test should create a panel for a layer and dispose it, then count PropertyChanged afterwards. It then toggles the layer lock, marks a tile acquired, starts a tile-selection workflow and publishes a FinishTileSelection event. It should assert there were no notifications and that the workflow is still current.